The packet handlers in the network object read fields out of the receive buffer with dozens of Array.Copy calls, and every one wraps both the source and the destination in an explicit (Array) cast. The casts add nothing. They make the fixed-offset parsing harder to read and harder to check against the packet layout. I want these calls to read plainly, without the casts, and the parsing behaviour to stay exactly the same: the same bytes read, the same offsets, the same decoded ints, floats and names. Related UI code is being tidied of similar redundant casts at the same time.

Each handler sets Get_Position to 8 and then walks the buffer. It copies four bytes from mRecvBuffer_1 into Get_Four and decodes them with BitConverter.ToInt32 or ToSingle. For names it copies 21 bytes into Get_NickName and decodes them with Encoding.Default.GetString, passing the result through GET_VALID_STRING. After each read it advances Get_Position by 4 or 21. Every Array.Copy call casts its source and destination to Array, which is noise when the arguments are already arrays.

Array.Copy(Array, int, Array, int, int) takes System.Array parameters. Any single-dimensional array converts to System.Array implicitly. So if mRecvBuffer_1, Get_Four and Get_NickName are byte arrays, as the BitConverter and GetString calls strongly suggest, the compiler resolves the uncast call to the same overload. The only other overload family takes long indices, and our int arguments match the int overload better whether or not the casts are there. The copy and its runtime checks are therefore unchanged, including the exception thrown when the buffer is too short for the requested range. I still need to confirm the declarations of these three fields. If any of them is typed as object or something non-array, the cast would be doing real work and could not simply go.

The code invites bigger rewrites, and I am declining them on purpose. BitConverter.ToInt32(mRecvBuffer_1, Get_Position) would skip the Get_Four staging copy entirely. Buffer.BlockCopy is another option, and so is a small reader that advances the offset itself. Each of these changes how the bytes move or where the offset is tracked. That means re-verifying every handler's layout. Here I only want a change the compiler guarantees to be identical, applied to every Array.Copy call in the file. The comments about the fixed 21-byte name slots, the unread bytes before offset 8, and the trailing ints kept only for offset alignment stay as they are. They still describe the code accurately.

Some things have to stay put. Every Get_Position increment stays exactly where it is, and so does the reuse of Get_NickName after its previous contents are decoded. The comment notes that the second name overwrites a buffer that was already converted into F_STR_012, so ordering matters. I must not reorder a copy past a decode. The float reads in the later handler must keep using ToSingle on the same four-byte window.

The same cleanup is happening in the title panel code, where null checks cast to UnityEngine.Object. That is a different kind of cast. Unity overloads equality on UnityEngine.Object, so dropping the cast keeps Unity's destroyed-object semantics only where the static type already derives from UnityEngine.Object. That probably holds for the panel components, TitleController and S01_GLOBAL_OBJECT, but it still needs a look for each one. In this file no operator overloading is involved, so the reasoning there is purely about overload resolution.

For testing, I'd feed each handler a hand-built buffer with known values at each offset. That means ints at 8 and 12, a 21-byte name slot with trailing garbage after the terminator, and floats in the later handler. The test asserts the decoded values and the final Get_Position. It should also check that a buffer too short for a read still fails the same way. Running it against the current build and again after the edit pins down that nothing changed. A clean compile with no new overload ambiguity is the other half of the check.